The parameter helpers for database commands only work when the caller holds a concrete DbCommand. Code that passes commands around as IDbCommand has to cast by hand before it can add parameters or set their values. Those helpers should work directly on an IDbCommand.

The extension class already has helpers that add a parameter by name and type, with an optional value or size, and that set a parameter's value. They are probably typed on DbCommand. Code that passes a select command as IDbCommand, such as a data adapter factory taking one, gets none of them. I'll add IDbCommand overloads of those methods that cast to DbCommand and call the existing versions, so the logic stays in one place. The explicit cast matters: without it the call would resolve back to the IDbCommand overload and recurse. With a DbCommand argument the DbCommand overload is more specific, so existing callers should not become ambiguous.

The cast throws InvalidCastException for an IDbCommand that is not a DbCommand. Every ADO.NET provider command probably derives from DbCommand, so I'll accept that. A test should run each overload through an IDbCommand variable and check the name, type, size and value. It should also confirm that SetParameterValue returns the same command, and that a non-DbCommand implementation fails clearly.